When the watcher unpacks zip archives it finds, nothing records which files came out of them. Later steps in the same run cannot tell freshly unpacked files from ones already there. Each run should keep a list of the files it extracted.

Today the unpack routine resets zipFiles and zipsToDelete at the start, walks the given files and opens each zip. An entry is written to disk only if it does not exist yet, is not in a subfolder, and IsInsideFolder(zipFileDirectory, zipEntry.Name) passes. The only trace is the status text set through refGui.SetInfoText. The zips are collected, but the extracted files are not. So whatever runs next has to guess, or scan the folder again, to learn what arrived.

I want a third list, unZipedFiles. It is cleared alongside the other two so that nothing from an earlier run remains. I add to it inside the same guarded branch that writes the file, so skipped or already-present entries never land in it. I store the path built from the archive's directory plus zippedFile, because that is where the file ends up. The field declaration and whatever reads the list still need checking. A test should pin down that only newly written entries are listed.